Removing a single sprite from the game's stages currently empties every stage, so all other sprites vanish as well. RemoveFromStage should take off only the given sprite, wherever it sits, and clear all stages only when passed null.

Today Game_SceneRendering.RemoveFromStage ignores its _sprite argument entirely and calls Items.Clear() on the back, mid and front stages. Any caller that wants one sprite gone wipes the whole scene instead. The fix is to build one predicate that matches an item whose Data is the given sprite, or every item when _sprite is null. I then run RemoveAll with it on all three stages' Items. That keeps the "clear everything" behaviour available through null, so callers that relied on the wipe can pass null. I still need to check which existing callers do. A sprite that sits on several stages has to leave all of them, and a sprite that is on none should be a quiet no-op.

The test adds sprites a and b to the front stage and b to the back stage, then removes a. Front and back should each hold only b. Removing with null should then leave both stages empty.